Running `make route` against an XML routes file that has been converted to the `<kscript>` form fails today. Its block is written as `<Routes>` rather than `<KScript.Routes>`. Serve reads both forms the same way, so the maker should accept both and add the new route at the end of that block, at the block's own indentation.

RouteMaker finds the block in an XML routes file only by a line starting with `<KScript.Routes` and a closing `</KScript.Routes>`. A converted file wraps a plain `<Routes>` inside `<kscript>`, so the opener isn't found and the command fails. `ToXmlLines` has the same blind spot when it cuts the rendered route out of the converter's output. It also strips exactly two leading spaces. That is wrong once the block sits one level deeper inside `<kscript>`, because the route lines then carry more indentation.

I'll match either opener with a regex on `<(KScript\.)?Routes\b` and accept either closing tag. In `ToXmlLines` I'll remove the smallest leading indentation of the inner lines instead of a fixed two spaces, which handles both shapes. The test writes a `<kscript>`-wrapped file with a `<Get>` inside `<Routes>` and runs `make route /people --view people.html`. It then checks that the new `<Get>` sits at eight spaces directly before `</Routes>`.